The Informix foreign-key property wrapper still holds a generic ForeignKey and formats user-entered names with the old identifier formatter. The rest of the Informix provider works with the Informix-specific key type, QForeignKeyIfx, so callers cannot hand one to this wrapper, and names typed into the grid are not cleaned up the way other identifiers are. The wrapper should accept and expose a QForeignKeyIfx and run its identifier and action strings through the project's current normalization. The property grid should show the same properties, categories and key-type choices as before.

Today the wrapper keeps a private ForeignKey in m_key. Every property reads from and writes to it. The parameterless constructor builds a new ForeignKey and names it through GetANewName, which wraps the localized "DEFAULT_FKEY_NAME" string. The other constructor stores the caller's key by reference and replaces a null name with "". ContainedObject casts its value to ForeignKey. Name, ForeignKeyTableName, ForeignKeyTableSchema, ActionOnUpdate and ActionOnDelete store null for null or whitespace input. Any other input goes through Utilities.FormatUserIdentifier. Columns and ExternalPrimaryKeys store whatever SortedList they are given. QueryDialog always returns null. QueryListBox returns the three localized key kinds only when whichProp matches the localized "KEYS_LIST_TYPE" caption.

The need comes from the type the wrapper holds. It is bound to ForeignKey, but Informix code should hand it a QForeignKeyIfx. I will change the field, named prp, the constructor parameter and the ContainedObject cast to QForeignKeyIfx. At the same time I will move the string setters to IdentifierUtilities.Normalize, so text entered here is treated like identifiers elsewhere. One alternative is to keep a field of the interface type IForeignKey and avoid the cast. A concrete type keeps the wrapper tied to the Informix key. The cast also makes a wrong key kind fail at once with InvalidCastException instead of later. Null still passes through the cast and is stored as null, and every property then throws, so the field comment should say it must be non-null before use.

I will keep the property surface exactly as it is. That covers the DisplayName, Category, Description, ReadOnly and Browsable attributes and the PropertyCombo editor on the two action properties. Only their order and the qualified spelling of UITypeEditor change, and the unused System.Drawing.Design import can go. Columns and ExternalPrimaryKeys stay hidden and read-only in the grid. The setters change from early returns to if/else, with the same result. The blank-to-null rule stays for all five string properties. For example, "   " becomes null, and " fk1 " reaches Normalize. What Normalize does with surrounding spaces or case is up to that utility.

One change in behaviour needs a look. The wrapping constructor now sets the key's name to "" every time, not only when it is null. Any caller that wraps an existing named key and shows it will see an empty name unless it sets Name again afterwards. I need to check every call site of this constructor before relying on it, and the comment there must state the behaviour plainly. A null key also throws NullReferenceException on that assignment, as it did before on the null check.

Other code has to follow the change. Every place that builds this wrapper from a ForeignKey, or sets ContainedObject to one, must now pass a QForeignKeyIfx. Sibling Informix property wrappers probably move to their Informix-specific types in the same pass, and I should keep them consistent. The header and member comments need rewriting so they describe the delegation and the null rules accurately.

Tests should pin down the following. The default constructor yields a non-empty generated name. The wrapping constructor leaves Name as "". Blank input becomes null for each string property, and non-blank input equals IdentifierUtilities.Normalize of it. A null list clears Columns and ExternalPrimaryKeys, and a given list is stored as the same instance. ContainedObject rejects a non-QForeignKeyIfx with InvalidCastException. QueryDialog returns null for any name. QueryListBox returns primary, unique and foreign labels in that order for the localized type caption and null otherwise.